The report file names produced in the clearing-house and supplement report code use a 12-hour time stamp with no AM/PM marker. Because of that, a report generated in the morning and one generated twelve hours later on the same day can get the same base name. The names also do not sort in time order across noon. Every time-stamped report name in this code should use an unambiguous 24-hour time, so that runs on the same day get distinct names that sort chronologically. The affected reports are the exception report, the customer report, the CSV and details CSV exports, and the supplement-keyed-in-by-user permit report.

Right now each report name is built from a prefix, the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". That prefix is one of Exception_Report_, Customer_Report_, CSV_File__, Details_File__ or Supplement_Keyed_In_By_User_Permit. The result then goes through appUtil.getReportFileName, along with a PDF or CSV suffix and the user id. In .NET format strings, "hh" is the 12-hour hour, and nothing in the pattern records AM or PM. So 09:15:30.123 and 21:15:30.123 on the same date give the same string. The comment above the exception report even says this out loud: it admits hh is a 12-hour clock and relies on the milliseconds to keep runs apart. That is a weak guarantee, and the names still come out in the wrong order after noon.

The fix is to use "HH", the 24-hour hour specifier, in every one of these time patterns. It is the smallest change that removes the ambiguity. It keeps the name the same length and keeps the shape people and scripts already expect: date, underscore, nine time digits. Adding a "tt" AM/PM designator would also work. But it would change the name format, add culture-dependent text to a file name, and still not sort well. A switch to a full sortable timestamp or a GUID would be a bigger format change than the problem needs. The same file already uses "HH" in the supplement method's ModifyDate format ("MM.dd.yyyy.HH.mm.ss.fff"), so "HH" fits what is already there.

I need to touch all five sites: the exception report, the CSV export, the details CSV export, the customer report, and the supplement permit report. Fixing only one would leave the same collision in the others. I also want to rewrite the comment on the exception report so it no longer claims that milliseconds are doing the work. It should say the 24-hour clock is what separates runs twelve hours apart. The folder-name format "dd-MM-yyyy" for the supplement subfolder has no hour in it, so it stays as it is.

There are edge cases. Each name still calls DateTime.Now twice, once for the date and once for the time. A run that crosses midnight between those two calls could pair one day's date with the next day's time. That risk exists before and after this change. I am not addressing it here, and I note it as a possible follow-up. Anything that parses these names probably expects nine digits after the underscore, and "HH" keeps that. Hours 01–11 produce the same digits under both patterns. Only the midnight hour (12 becomes 00) and afternoon and evening names change, and for example 01 becomes 13. If any downstream code matches file names with a 12-hour assumption, it still needs a look.

Nothing else has to change in the call pattern. The base name is still handed to getReportFileName with the same suffix constants and user id, so the extension and user part of the final name behave as before.

For tests, I would pin the formatting by feeding in a fixed afternoon time and checking that the hour portion is the 24-hour value, for example "15", not "03". A second check would format 03:00 and 15:00 with identical minutes, seconds and milliseconds on the same date and confirm the resulting base names differ. If the time source can be injected, the same check could run against each report method's name prefix, so a future edit cannot quietly bring back "hh" in one of the five places.